Each test that starts the program has to end it itself by quitting the program's message loop as its last step. When an assertion fails before that step, the program is left running. A test that hangs blocks the whole run. The harness should end every program a test started, including any windows still open, whether the test passes, fails or hangs. Tests then stop repeating that cleanup.

Right now every test body in this class finishes with program.Quit(). That runs Application.ExitThread on the UI thread of the single program it is called on. The call sits at the end of the lambda, so a failed Assert throws past it. The lambdas inside Using blocks have the same problem. Nothing ends a program the body never quits, and the harness runs the body on the calling thread with no time limit. The harness is now taking over this job. Each Running records itself in a shared list of started programs. RunBody calls Running.QuitAll in a Finally once the body has finished. The body runs on a worker thread that the harness waits on for up to a minute before it reports a timeout.

That makes the per-test Quit calls redundant. Each one could also end a loop twice, so I am removing them here and in the frame-rules module. A test should check that a failing assertion still reports its failure while the program gets closed. It should also check that a form left open does not keep the domain alive.